The database update that should add the nullable LOALMaxSize and LOALUsedSize columns to the electronicKeys.electronicKeys table does not work. It never adds a missing column. The update must add each column only when it is absent, so reruns stay harmless and key rows can store these sizes.

The update sends one batch with two guarded ALTER TABLE statements. Each guard reads "IF NOT (SELECT COUNT(COLUMN_NAME) ...) <= 0". NOT applies to the whole comparison, so the guard is true only when the count is above zero. That means the ALTER runs only when the column already exists, which would fail on a duplicate column. When the column is missing, nothing happens. The comment states the opposite intent.

There is a second fault. The first statement ends in "NULL" and is joined to the next "IF" with an empty string. The batch text becomes "NULLIF NOT ...", which probably fails to parse before any guard is evaluated.

The fix is to drop NOT and keep the existing "<= 0" comparison, so each ALTER runs only when the count is zero. I will also put a space between the two statements. I prefer this to rewriting the guards as IF NOT EXISTS checks because it is the smallest change that matches the comment.

A test should cover three cases. With neither column present, both columns are added as nullable int. With only one present, only the other is added. Running the update again should succeed and change nothing.